Every theme's backdrop is currently blank. The stored picture for each theme (blue, red, green, purple, electric) is empty, so asking for a backdrop yields nothing usable and the themed windows show no background. Each theme should come with a real, valid backdrop picture of its own, so switching themes visibly changes the background instead of leaving it empty.

Right now the five private static fields `blue`, `red`, `green`, `purple` and `electric` are all empty strings. According to the summary, each field is meant to hold a Base64-encoded picture, and `GetBackdrop` maps theme names to these fields. Although the saved theme setting is read on every call, whichever theme is chosen still resolves to an empty string. Decoding that yields no image, or may throw, depending on how callers handle it. The mapping is fine; the data is simply missing.

I'll fill each field with a small, valid Base64-encoded image, one per theme and each distinct. Embedding the data directly keeps the existing design: `GetBackdrop` and the per-call reading of the setting stay as they are, and no separate asset file or resource lookup has to be shipped or found at runtime. Any caller that special-cases an empty backdrop still needs a look, since that path will no longer be hit for the known themes. How `GetBackdrop` treats an unknown theme name is unchanged and worth checking separately.

A test should request each of the five themes and check three things: the returned string is non-empty, it decodes as Base64, and it loads as an image. It should also check that the five themes return different strings.